The shared map loader checks discovery records against raw resource kind numbers: 6 for ancient root sap, 2 for Silver evidence and 8 for flametal pillars. If the ResourceKind enum is ever reordered or extended, these checks quietly validate the wrong kinds. The loader should tie each check to the named resource kind, so that saved maps keep loading correctly.

When the loader reads a resource discovery record, it validates three kind-specific fields against bare integers. A sap percentage other than -1 is allowed only when kind is 6. A silver flag of 1 is allowed only when kind is 2. Kind 8 is rejected in files older than version 6. The comment explains the last rule in terms of pillars, but the code never says which enum members these numbers are. The numbers have to match ResourceKind.AncientRoot, Silver and FlametalPillar, and nothing enforces that. I plan to compare against (int)ResourceKind.X instead. kind is an int read from the file, and it still goes through Enum.IsDefined, so casting the enum keeps the comparisons in int and behaviour is unchanged as long as those members hold 6, 2 and 8. I should confirm that in the enum.

I am not converting kind to the enum earlier. That would reorder the validation relative to the IsDefined check and widen the change. The comment's "Kind 8" wording should probably name the pillar too. A test should load a version 5 record with the pillar kind and expect InvalidDataException. It should also check that a non-root record carrying sap, and a non-Silver record carrying silver, are both rejected.